Linking operators in the PLC function scheme editor sometimes records the wrong test data. Dragging a link from an output port onto an input, especially when a customised operator is involved, can reverse which operator is treated as the source. It can also put the value into the wrong input slot. A link whose target shape cannot be resolved makes the editor throw. After an operator's type is changed, follow-up edits reach the old element, not the new one. A GetParameter edit whose parameter index cannot be assigned is still applied. Links and edits should update the right operator and slot every time.

When a link ends between two PlcCompositeShape operators, the handler has already set sourceShape and targetShape for the direction of the drag. It then swaps them again when connectorB is an "Output" port and the target's operation is customised. That second swap undoes the correction for customised operators, so their test info is recorded backwards. The non-output branch then picks slot 1 or slot 0 from connectorB's name. When connectorB is the output end, that name belongs to an output port, so the slot it gives is meaningless.

My fix drops the extra swap and relies on the earlier orientation. For the slot, I want the input end of the link. If connectorB is not an output, that is connectorB itself. If it is, the input end is the plug on connectorA.Shape that is not connectorA: compare connectorA with the shape's StartPlug, take the opposite plug, and read its InwardPort. That port can be null if the far plug is unattached, so I treat a null port as slot 0 instead of dereferencing it. I could keep the swap and add more special cases, but that would duplicate the orientation logic that already runs. Reading the actual input port matches what the slot means.

Earlier in the same flow, UpdateTestOperatorAction is called with targetShape.UniqueId even though targetShape can be null there. I'll guard that call while still refreshing the UI and connector state afterwards.

In the operator edit path, once the new operator shape replaces the old one, _guid[0] still holds the old id. ApplyUpdateForElement(_guid[0], …) then targets an element that no longer exists. Setting _guid[0] to newOperatorType.UniqueId after the views refresh fixes that. For GetParameter, TryAssignParameterIndex is called and its outcome ignored. I need to check that it reports success as a bool. In both branches, a failure should return before applying the update.

Tests should cover several cases. An output-to-input drag with a customised target should record the same source and target as the input-to-output drag. A link into a port whose name contains "1" should update slot 1 whichever end was dragged. A null target should not throw. Edits after a type change should reach the new shape. A failed parameter assignment should leave the element unchanged.